The portal can now run raffles, and the home feed can carry a "Raffle" card, but the app has no way to open one. Tapping the card should show the raffle's name and rules and let the user take part. Taking part draws a ticket from the portal. A prize can be redeemed once at the till after the user confirms. A blank should point the user to the app's Facebook page. When the portal refuses a draw (the raffle is not running or no tickets are left) or refuses a redeem, the app should tell the user calmly and not crash.

The API client already has a Get helper and a Post helper that sends a JSON POST to api/apps/{key}/{path} and throws on any non-success status. Raffles need three calls: fetch the raffle, draw a ticket, and void (redeem) a ticket. Post is no good for the last two. It throws away the response body, so the drawn ticket cannot be read, and it turns a refusal into an exception. For these actions the portal answers with 409 Conflict, and that is an expected result, not an error.

I'll split the raw sending into a Send helper that returns the HttpResponseMessage, and keep Post as a thin wrapper that calls EnsureSuccessStatusCode, so its existing callers behave as before. GetRaffle reuses Get. DrawTicket checks for Conflict and returns null, otherwise it ensures success and deserializes a TicketViewModel from the body. VoidTicket returns false on Conflict and true on success. Any other failure still throws. The body is null, so Send has to serialize null without tripping over it. Ids go through Uri.EscapeDataString. GetRaffle guards a null id the same way GetNews does.

Around this, the feed's item-selected switch needs a "Raffle" case. A details view model shows a "no tickets left" alert on a null draw. A ticket view model handles confirm, redeem, and a Facebook link read from the native app settings, so those settings need a Hyperlinks list. A UI test should draw tickets until a prize comes up, check the Facebook link on blanks, then check that a declined confirm leaves the prize unredeemed and an accepted one marks it voided on the portal. A second void attempt must show the error. Portal-side tests should check that draws fail outside the raffle's running period and that voiding an undrawn ticket fails.